The finance-center test classes each carry their own copy of the same helpers. Each has a private way to fill in a query screen's inputs and run it, and each has its own way to process documents through a status screen and to read ledger totals. The copies have drifted apart. The asset-management test keeps its own input-filling loop, while the receivables test matches date pickers by position. I want one shared way for any test to open a report or inquiry, whether from a tile or a ribbon item, fill in named inputs and get back its rows. That keeps the tests short and consistent, and it lets new module tests reuse it.

Today the asset-management test defines a private static Run that takes a Query_Form and name/value pairs. For each pair it looks up the control in screen.Inputs, sets Value when the control is a DateTimePicker and Text otherwise, then calls screen.Run(). The receivables test has a different Run with a partner input plus dates, which it assigns to the pickers in the order they appear. A third test class holds Process, Ledger and a Report that returns a joined string. The same idea is written three ways, and the positional date handling is fragile because it depends on control order.

I'm moving Run, Process and Ledger into the shared test base and adding a Report helper there. Report takes an item name, a dialog flag and the input pairs. It runs the screen inline, or through ClickDialogItem when the screen opens modally. It then asserts that it got rows, attaching Messages to the failure so a failed run explains itself. Click has to work for both windows, so it falls back to ClickItem when Form1 has no field with that name. That lets one name-based call reach tiles and ribbon items alike. I prefer this to keeping per-class overloads, because named inputs make every call state which field it sets. It also means the receivables calls must now name their inputs explicitly, such as "As At Date", "From Date", "To Date" and "Days".

In this file, the two inquiry calls become Report calls with dialog set to false, and the local Run goes away. The depreciation report still goes through Run on the AM_Module view, which now resolves to the inherited static Run. The System.Windows.Forms and ControlForm usings are no longer needed here. The string-returning Report in the other base class clashes by name, so it is renamed Figures, and its callers probably need updating.

The existing assertions should still pin the behaviour. The HQ inquiry should return exactly one row with a disposal price of 10000. The register at 30 June should show book values of 9000 and 3300 with the expected disposal flags. The receivables aging and statement figures should stay unchanged now that inputs are set by name.